Two problems in the project database code. First, deleting a client group leaves the groups that belong to its clients in the database: only the client rows are removed. Second, the telop schedule conflict checks are wrong across days. A telop on another day that starts at the same time is reported as a clash for the same viewer. The multi-day overlap check also reads neighbouring days' schedules out of order. Deleting a client group should remove its clients' groups too. Telop conflicts should count only real clashes on the date being checked, so valid schedules are not rejected.

In the client-group delete path, the loop over clientGroupData.ClientList calls delete_client_data for each client and nothing else. Each ClientData carries a GroupList. Unless delete_client_data already cascades, which still needs a look, those groups are left orphaned or block the delete. Adding a database cascade is possible, but the code already has a delete_group_data helper and does this work by hand elsewhere. So inside the client loop I will call delete_group_data for every entry in clientData.GroupList, before delete_client_data, so that child rows go before their parent. I should check whether delete_group_data also clears the group's own links, such as viewers, and whether the wider loop runs inside one transaction.

The first telop query looks for another telop schedule that starts at the same time and shares the viewer. It joins D_TELOP_SCHEDULE_DAY on telop_schedule_id but never filters schedule_date. Any schedule that ever runs on any day at that time is treated as a clash. `date` is already in scope, since the later query uses it, so I will filter D_TELOP_SCHEDULE_DAY.schedule_date to that date. I will use the same "yyyy/MM/dd" format through UTIL.DBQT as the neighbouring query, to stay consistent.

The second query covers a window up to date.AddDays(1). It is ordered only by start_time and end_time, so rows from different days get mixed together by time of day. The loop builds a List<ScheduleDateTime> from them, and any sequential overlap logic there probably assumes chronological order. Ordering first by D_TELOP_SCHEDULE_DAY.schedule_date, then by start_time and end_time, gives that order without touching the loop. Sorting in C# afterwards would also work, but keeping it in SQL is simpler. An edge case is a schedule that crosses midnight; I should confirm the loop combines schedule_date with the time correctly.

Tests: deleting a client group whose clients have groups leaves no group rows behind. A telop at the same start time on a different date for the same viewer is not a conflict, while the same date still is. Schedules on consecutive days come back ordered by date before time.